In the bonus pickup handler, the local variable that holds the bonus icon key is named `k`. The name says nothing about what it holds, so readers have to trace the chain of type checks to understand it. It should get a descriptive name, and the handler's behaviour must stay exactly the same.

The method scales the transform to 0.8 on each axis. It then sets a string key from `bonusType`: "BonusBall", "BonusTime", "BonusX2", "BonusX4" or "BonusX6", and an empty string otherwise. It stores `Setting.currentBonus`, plays the bonus sound, and calls `gameScript.ShowIcon` with that key only for ExtraBall and ExtraTime. The existing comment already notes that keys are set for every type but only two show an icon. The single-letter `k` is the only thing making this hard to read. I'll rename it to `icon`, because the value is passed straight to `ShowIcon`.

This is a rename only. I'm deliberately not restructuring the if-chain into the switch or dropping the unused factory keys, because that would change more than the readability issue calls for. The variable is a local, so nothing outside the method can depend on its name. Every use in the method changes together, so the compiler will catch any I miss. There are no tests to update, though a manual check that the ExtraBall and ExtraTime icons still appear would confirm it.